The UPPM data report asks the UPPM control for its sleep and screen-off figures using bare numbers for the data kind and the interval. Nobody can tell which row or period is meant, and a renumbering would quietly produce the wrong report. Each lookup should say what it fetches.

Right now the report calls upm.GetEcoElt(4,1), (4,2), (5,1) and (5,2). It appends stod after each call whose second argument is 1 and stat after each call whose second argument is 2. stat is the "year to date" text from svif.callTRL, and stod is probably its "today" counterpart. So 4 and 5 are data kinds and 1 and 2 are intervals, but that is only visible by pairing them with the labels. The UPPMX namespace seems to provide UPPMControl with DispDataType and IntervalType enums. I take 4 to be sleep, 5 to be screenOff, 1 to be today and 2 to be ytd. I still need to confirm those enum values match the current numbers.

I'll import UPPMX and pass the enum members cast to int. GetEcoElt appears to take ints, so I'm not changing its signature. The output order and the stod/stat suffixes stay the same. A test should check that the generated text is byte-for-byte the same as before, which shows the enum values match the literals.